Asking the runtime database for the override settings of a language, or of the default language, returns a dictionary wrapped one level too deep. It is keyed by the language name instead of the setting names. Callers expecting setting keys find nothing. The lookup should return that language's settings directly.

Today, when lang is null or empty, the method builds a new SortedDictionary holding one entry: the first key of fOverrides mapped to its value. The explicit-language branch does the same thing with { lang, fOverrides[lang] }. Each value of fOverrides is itself the per-language settings map, probably a SortedDictionary<string, Object>. So the caller gets a wrapper keyed by the language name, and any lookup by setting name misses. I want to return the inner dictionary itself by casting the stored value with "as SortedDictionary<string, Object>". Rebuilding a copy of the inner map would cost more and add nothing. Returning the stored instance also means callers share it, which seems intended for override data.

There are edge cases. The "as" cast yields null if a stored value is some other type, so callers may get null where they once got a non-empty wrapper. It is worth checking how fOverrides gets filled, and whether callers handle null. The empty-lang path still calls First(), so it throws if fOverrides is empty, just as it does now. A test should look up a known setting key for the default language and for a named language. It should check that the returned map's keys are the setting names, not the language code.